Clearing a database password through doClearPassword currently fails without any sign. If the ALTER DATABASE PASSWORD command errors, the caller is never told, and can assume the password was removed when it was not. Failures should reach the caller, as they already do in the other password routine.

In doClearPassword I build an "ALTER DATABASE PASSWORD NULL [old]" command and run ExecuteNonQuery inside a try with an empty catch. Any OleDbException is dropped, for example a wrong old password or the database not being opened exclusively, so the method returns normally either way. The other routine further down runs its ExecuteNonQuery with no try at all. Its comment contrasts itself with doClearPassword. I want both to behave the same, with errors propagating.

I could delete the try/catch outright. The smallest change is to make the catch a bare `throw;`, which rethrows with the stack trace intact. The block stays in place if handling is wanted later. I also reword both comments so they describe the new behaviour. Callers of doClearPassword probably need a look, since they may now get exceptions they never expected. A test should give a wrong old password and check that the exception reaches the caller.